The background work manager misbehaves under load. When the MaxPayloads cap is reached, extra work is silently dropped. The agent that asked for it never receives a result or an error, and waits forever. The CurrentPayloads count drifts when submissions and completions overlap. Disposing a request processor while a completion is running can close a wait handle that the completion still sets. The lock-free queue also loses items when several threads enqueue at once. Refused work should reach its agent as an InvalidOperationException, the count should return to zero, disposal should wait, and no item should be lost.

When the cap is hit, SubmitPayload already returns false, but both callers ignore that. WorkManager.DoBackgroundWorkQueued builds the Payload inline and throws the return value away. BackgroundWorkWrapper.BeginWork adds the agent's guid to mServiceAgents before submitting and never removes it on refusal. So the work never runs and the agent hears nothing. I want a refusal to look exactly like a work method that threw. In the wrapper, Sync already handles a failed call: it raises WorkException, unregisters the agent and drops its guid. I can pass it an InvalidOperationException saying the manager is at its MaxPayloads cap. In WorkManager I keep the payload in a local and hand it to ServiceAgentManager.PerformCallback with the same exception, routing errors to OnError. Throwing from the submit call would be the obvious alternative, but callers treat this API as fire-and-forget and expect every outcome through the agent.

The count problem is a plain race. SubmitPayload increments CurrentPayloads on the caller's thread. The completion path and ServiceAgentNoLongerActive decrement it on processor threads. An unsynchronised ++ and -- will lose updates. Interlocked is awkward if CurrentPayloads is a property, so I add a dedicated lock object, mCurrentPayloadsLock, and guard all three sites with it.

In RequestProcessor the completion checks mTerminated, then decrements the thread count, runs ControllerCallBack and calls mWaitHandle.Set. Disposal can run between the check and the Set and close the handle underneath it. I wrap the whole block, check included, in mAsyncHandlesLock. Disposal probably already takes that lock, and I need to confirm it does so around closing the handle and setting mTerminated. With that in place, disposal waits for a completion already in flight, and a completion that starts after disposal sees mTerminated and skips everything. Holding the lock across ControllerCallBack is a risk. If any callback calls back into disposal, it deadlocks, so I should check what callbacks do. I also close the per-invocation AsyncWaitHandle once EndInvoke is done, so those handles stop piling up.

LockFreeQueue writes tail.Next and then assigns tail, which only works with one producer. Two producers can read the same tail, and one link is lost. Swapping tail with Interlocked.Exchange gives each producer its own predecessor, whose Next it then sets. This leaves a window where tail has moved but the predecessor's link is not set yet. Dequeue's head == tail test would then wrongly report items, so it must test head.Next == null instead. The consumer just sees the queue end a little early, which is fine. This holds only for one consumer, and the summary should state that any number of threads may enqueue while one dequeues.

Edge cases I want to think through: a refusal in the wrapper must not leave the guid tracked. A completion racing disposal must neither run its callback after termination nor touch a closed handle. An empty queue must still return default(T).

Tests should pin down each fix. With MaxPayloads at 1, a second submission must deliver an InvalidOperationException through both the WorkManager agent and the wrapper's WorkException. Two threads each submit 20000 payloads, and once all 40000 complete, CurrentPayloads must be 0. For disposal, a ControllerCallBack spins for up to 500 ms watching whether the wait handle gets closed, and must report that it does not; the handle must close once the callback returns. Four producers each enqueue 100000 items, and draining the queue must yield all 400000.